Meshing a polygon region that has an opening fails around the opening: ears whose corners coincide with the bridge vertices joining the hole to the outer boundary get rejected, so the triangles do not cover the panel minus the hole correctly. A 10 x 10 panel with a rectangular or L-shaped opening should mesh to exactly its net area, so loads and results on perforated panels come out right.

The ear-clipping loop rejects a candidate ear if any other polygon vertex lies in the triangle formed by prev, curr and next. It only skips the indices i, i−1 and i+1. When a hole is joined to the outer contour, the bridge vertices appear twice in the list. A second copy of a corner sits exactly on the triangle, so IsPointInTriangle2D reports it and the ear is blocked. The comment even describes this as intended. The effect is that valid ears near the bridge are refused, and the region probably ends up wrongly triangulated or not fully covered.

The copies are inserted as the same instance, not as new points. So I skip any j whose polygon[j] is reference-equal to prev, curr or next. That is narrower than skipping every point that matches by coordinates, which could let through a genuinely distinct coincident vertex. This relies on the bridge insertion actually reusing the instances, which I should confirm. The test meshes a 10 × 10 panel with a 4 × 3 opening and expects the summed triangle area to be 88. It then uses the L outline as the opening and expects 94. Checking total area catches both missing triangles and triangles that overlap the hole.